In the arena's officer window, the salary button should show no claim mark when the player holds no officer post, meaning their military rank is 0, even if the salary for the period has not been taken. A mark there suggests a reward that cannot be claimed, which misleads players and sends them into a dead end. The wanted outcome: with no post held, the salary button shows no mark and its sprite stays at the plain "BT_GuoZhan_11-1" look. The arena tests should cover this case.

The officer window opens from the arena building through ButtonOfficer and reads the player's standing from DataManager.Instance.data_MilitaryRank.myInfo. The salary button probably decides whether to show its Mark child from the unpaid flag alone. If so, a player below the three post holders with officerPaid false sees a claim mark for a salary that does not exist. The client-side logic that sets the mark and the sprite on ButtonSalary still needs a look, and it probably has to check for a nonzero militaryRank before showing anything claimable. That belongs in the client, not the test.

For coverage I am adding a fact to the arena tests. It forces the server state into this case: officerScore 0 and officerPaid false, set under the game.host.state lock. It saves and restores both values in a finally block so later tests in the shared "game" collection see the state unchanged. After opening the window, the test first waits for Score/Value to read "0", which shows the window has loaded the fresh state. Then it asserts militaryRank is 0, so the setup really produced "no post" and not a stale rank.

The assertions pin down two things: the ButtonSalary/Mark object is absent, and the Sprite keeps "BT_GuoZhan_11-1". Checking only the mark would miss a button that still looks active. Finally the test closes both windows and waits until neither is found, so the next test starts from the city view. I am also widening the class summary to mention the salary case.